Getting the generic folder icon through the overload that takes no path fails or misbehaves under Mono, because it relies on the system directory, which Mono does not provide. The call needs to work on Mono as well, so the icon helper behaves the same across runtimes.

Right now GetFolderIcon(bool isSmallIcon, out long imageIndex) hands Environment.SystemDirectory to the path-taking overload, only as a sample path. Its comment says UseFileAttributes with the Directory attribute means the actual path hardly matters and the generic folder icon comes back. Under Mono there is no system directory, so that value is probably empty or unusable, and the parameterless call breaks there.

Since the path is just a placeholder, I want one that every runtime can supply. AppDomain.CurrentDomain.BaseDirectory, the program's own folder, is always set, so I'll pass that and update the comment to say why. I'll keep the rest of the signature, including the out imageIndex. Hard-coding a literal path or checking which runtime is running would add complexity for nothing. A test should check that the parameterless overload returns a non-null Icon and a valid imageIndex, and that it matches the result from passing a real folder path. I still need to look at whether other helpers in the project use Environment.SystemDirectory the same way.